Two tests in this test class open the anime submenu from the studio with the same long key-press sequence. One test then picks the character row and the other picks the anime production row. The duplicated navigation is copied line for line and differs only in which row it stops on. This makes the tests harder to read, and if the menu navigation changes it has to be fixed in several places. I want that shared navigation defined once, with the target row given as a parameter, so the tests read as intent and stay easy to maintain.

Right now CreatingACharacterThroughItsScreensAddsTheHero and the anime production test both do the same thing by hand. They press KEY_SOFT1 to open the menu and press KEY_DOWN until MyFormBase.MenuSubY is 0. Then they press KEY_SELECT, press KEY_DOWN until MyFormBase.StatusY reaches a row, and press KEY_SELECT again. The only difference is the row: 1 for キャラクター and 0 for アニメ制作. Everything after that point differs per test. The character test reads the secretary's talk and expects ModeForm 48. The production test reads the talk and expects ModeForm 13 and EventGraphic 14.

I'll pull the navigation into a private static helper on the test class. It takes the Main instance and the row index, and its doc comment notes which row is which. I'm not putting the ReadTalk call or the assertions inside it. They belong to each scenario, and keeping them in the tests keeps each test's expectations visible. I'm also not generalising the MenuSubY target. Both callers want the anime submenu at index 0, and a second parameter nobody varies would only add noise.

The loops keep their current behaviour. They press down until the state value matches, so they rely on the menu wrapping or eventually reaching the row. If the row is never reached, the loop hangs just as it does today. That behaviour is unchanged, not new. No production code changes. The existing tests themselves are the check: both should still pass with the same ModeForm and EventGraphic assertions. Other tests in this class may repeat the same sequence, and those are worth a look to see whether they can use the helper too.